Two problems in loading a question stream. First, Read caps total records and bytes but not how many question strips a paper can hold, so a malformed stream can pile up far more strips than QuestionBank allows. Question strips should be capped at 300. Second, when a record starts a new question, the visible Loading number updates only after the previous stem is handed on. It should name the incoming question first.

Today Read checks each record header against several limits. The number must be between 1 and count. The size must be between 1 and 5000000. The running total must stay at most 64000000 bytes, and there can be no more than 600 records. The answer or ordering rule must also hold. Answer records share the 600-record budget with question strips, so a stream with no answers could supply up to 600 strips. The documented QuestionBank limit is 300 question strips. I'll add a separate counter that increments only for non-answer records and throws InvalidDataException once it passes 300. I'm putting it inside the existing condition chain after the records check, so it uses the same error path. Because of the short-circuit, an answer record never bumps it. Exactly 300 strips must still pass, and the 301st strip must throw, even when answers are interleaved. A test should cover both.

The Loading order matters because Publish runs before current moves on. Publish hands the finished stem over, and for the first stem it turns the notice into the paper and makes the feed ready. At that point Loading should already name the record being read, not the previous question. So I'm moving the Post of Loading above the Publish call. The header is already validated there, so no bad number gets shown. I'm also updating the doc comment to state the strip limit and this ordering.